Correcting a brokerage-table cell by selecting a region no longer lines up with the brokerage field names the project now uses. The date, activity and symbol columns have to be recognized under their current names. Callers must also be able to target a cell when no brokerage record or row transaction is at hand, so corrections keep working across statement types.

RegionCorrection still checks brokerage cells against TransactionDate, TransactionType and Reference. The BrokerageField enum now lists Date, SettlementDate, Activity, Symbol, Description and so on, so those names no longer exist. I map TransactionDate to Date, TransactionType to Activity and Reference to Symbol. The date check stays the same: Date or SettlementDate must pass StatementParser.IsTransactionDate, or the user sees "Enter a recognizable transaction date." I rename in place rather than add aliases, because the enum is saved as numbers in .bse and .bslayout files and must only grow by appending.

The brokerage constructor currently requires a non-null BrokerageRecord and an explicit transaction. I make the record nullable and give the transaction a null default, since some callers probably have neither. Code that reads the record probably needs a null check; I'll look. Tests should cover four things: an invalid date in a Date or SettlementDate cell is rejected, and an Activity or Symbol correction is accepted as text. A Date correction should also update the row field whose evidence shares the cell's region. Constructing without a transaction should work.